When scanning is not limited by time, background EWS scanning still stops waiting on containers once the configured time limit runs out. A pass that runs longer than that limit then leaves containers unscanned. Without a time limit, every container should be scanned to completion.

Today GetTimeLeft always subtracts the elapsed time since _scanningStartUtcTime from ScanningTimeLimitInHours, even when DoLimitScanningByTime is false. Each container wait is therefore bounded by a limit the user has switched off. With a limit of 0, or one already used up, the result is zero or negative, so the waits end at once. Those settings are probably backed by EnableStopping and StoppingInterval. I plan to return early when DoLimitScanningByTime is false, so the wait is effectively unbounded, and to update the doc comment to match.

I prefer TimeSpan.MaxValue to Timeout.InfiniteTimeSpan. The -1 ms value is negative, so any caller that checks for time left being at or below zero would treat it as already expired. What still needs a look is how callers consume the value. A wait that converts it to milliseconds or adds it to a time could overflow or throw.

A test should turn off stopping, set the interval to 0, and then check that the pass completes with both mailboxes and the public folder scanned.